The Options dialog loads every setting into its pages, but pressing OK has to write those edits back as well. Every page's fields (call sign, GPS, TNCs, map, APRS-IS, iGate, messages, other, ADS-B, ISS, weather and fire) should be stored to the settings after the dialog has checked them. Values shown in metric units must be stored in the units the program keeps, and anything left unchosen must keep its stored value. Without this, users cannot rely on the dialog to change their configuration.

Options_Load reads every setting into the controls. It converts altitude and APRS-IS range with Main._metric, shows zeros in the call sign as Ø, fills ComboBox23 with RadarSiteInfo items and picks the saved site, and sets _optionsLoaded only at the end. The OK path now being written checks the pages first and then needs a single step that stores them. So I want one SaveOptions routine that is the exact inverse of the load, arranged by tab in the same order, so the two can be compared side by side. The pages that already own a panel keep their own save logic: Tnc1SettingsPanel, Tnc2SettingsPanel, IGateTncGrid, AdsbPanel, IssPanel and the two weather panels each get SaveSettings called. Calling My.Settings.Save stays with the caller.

Because validation runs before saving, I can parse number boxes directly instead of using TryParse and fallbacks everywhere. ReadNumber has to accept exactly what ValidateNumberField accepts: current culture, NumberStyles.Float with AllowThousands. I still need to confirm those flags match, or a value that passed the check could throw here. Opacity combos hold items like "35%", so ReadPercent strips the percent sign and divides by 100. If nothing is selected, for example when the stored fraction matched no item, it returns the stored value unchanged.

Several edge cases come from how things are stored. The call sign has Ø turned back into 0, is trimmed, and is uppercased with the invariant culture. Altitude is stored in feet, so in metric mode I divide by convertFeetToMeters(1). Range is stored in miles, so kilometres go through convertKilometersToMiles. The tooltip radio pair only expresses 0 or "always", so a stored 1 or 3 has to survive when "always" stays ticked, and only a change from 0 writes 2. GPS passthrough is on only when GetSelectedGpsSourceTncNumber returns a usable TNC; otherwise the remembered TNC number is left alone. mapFillInOpacity and wxWarningShowLabels are string settings, so they get ToString. Any NexRad source other than NWS is stored as Iowa_Mesonet. Every combo read from SelectedItem is guarded against Nothing, so an empty choice keeps the stored value.

For the radar site I use TryCast to RadarSiteInfo and store its Icao. While I am there I type the loop variable in the load's For Each as RadarSiteInfo. That makes site.Icao a typed member access rather than relying on an untyped element from the sorted array.

The cancel handler in this file goes away. The OK handler and the dialog-leaving checks are being gathered into the event handlers region elsewhere, and the validation comments tie the call sign requirement to Cancel as well. I need to make sure exactly one handler ends up wired to OptionsCancelButton.Click, so Cancel neither closes twice nor stops working.

The tests should drive the real dialog. The first shows it, sets the call sign to something like K1ABC-7 and the server box to a new name, and clicks OK. It should assert that no message box appeared, that DialogResult is OK, and that both settings now hold the new values, then restore and save the originals. The second puts an invalid number in a field and checks that the save is stopped, that the message names the field, and that the settings are untouched. A metric round trip for altitude and range would also be worth pinning down, so a load followed by a save does not drift the stored feet and miles.